The diagnostics line still prints the mod version as a hard-coded "4.1.4". It drifts out of date whenever the plugin version changes. Bug reports then show a wrong version. The report should always show the version the plugin actually declares.

Today the diagnostics builder in Diagnostics appends "LocalDeposit " and then a literal "4.1.4", followed by ", built for game v" and BuiltForGameVersion. After that it adds ", running v" plus the live game number with " (match)" or " (DIFFERENT)", but only if game is above zero. The literal is a second copy of the version. Nothing ties it to the plugin's own declared version, so every release has to remember to edit it, and it quietly goes stale when someone forgets. I'll read the version from Plugin.Version, which is probably the same constant used in the plugin attribute. That leaves a single source of truth.

The same cleanup runs through the other literals too. The HQoL refusal text moves to HqolCheck.Message, and the confirm prompt moves to Pending.Prompt. The game-version part stays exactly as it is. A test should build the diagnostics string and check that it contains "LocalDeposit " followed by Plugin.Version. That way a version bump alone updates the report.